The sample content used by the menu tests has no mini games, so nothing covers the mini-game menu. We can't test opening it, playing a free game with its level configuration, or coming back from a replay with stars and Energi Kebaikan. The first episode needs two mini games: a free Simon Says game with a level configuration, and a premium Crane game. Then a test can check that the free game plays, the premium one stays locked, and the rewards come back.

Today the sample content gives each episode an id, an EpisodeId, a title, a number and its SceneNames. No episode lists any mini games. The mini-game menu that opens from a slot therefore probably has nothing to show. The new test needs real entries: it taps slot 1, reads the UIMiniGameItem children and expects their lock icons to be false then true. So I am attaching a MiniGames array to the first episode, "Malik dan Gota". I am keeping it on the episode rather than at the top level beside Seasons and Arcs, because mini games probably belong to episodes in this data.

The first entry is Simon Says. Its MongoId "m-simon" is the key the test uses for grinding progress. Its Id "simon-says" appears in the HasPlayed PlayerPrefs key. Its SceneName "SimonSays" matches the scene the test waits for. Its MainIdentifier and ConfigurationIdentifier ("SimonSays", "Level 1") should resolve to the resource "MiniGames/SimonSays/Level 1/LevelConfiguration" that the test registers. Separately, PlayMiniGame is starting to set GameData.LevelConfiguration from ContentDataManager.GetMiniGameLevelConfiguration. How that lookup builds the path still needs a look. The second entry, Crane, has IsPremium true and no identifiers. That covers the locked case, and also a game without a configuration, which the lookup should handle without failing.

The test should pin down several things. Only the premium item shows a lock. Tapping it leaves CurrentMiniGame null. Tapping Simon Says loads the scene with the exact configuration object. A replay returns with the stars and Energi Kebaikan for both a fresh score and one already at the maximum.